Inside a line's pop-up, the "evaluate calibration" entry does nothing, and the dose button on the root screen does nothing either. Both are wired with nothing behind them. Operators cannot see whether a line's calibration meets the dose at working speeds. They also cannot open the theoretical dose map to set volume per plant and irrigated radius or export the plant map. Both screens should open from where they are advertised.

The AB-line management screen also needs to be built with the real navigation, file picker and app data folder, even though no screen in this version opens it yet.

Right now the App constructor builds the navigation controller, the irrigation view model, the warning pop-ups and a set of local presenter factories, such as TesteDeCalibracao, TesteDeVolume and the configuration screens. It then wires those factories into the root pop-ups. In two places it passes null. One is the last argument of LinhaIrrigacaoPopUpViewModel, the per-line evaluate-calibration action. The other is the last argument of RootViewModel, the theoretical dose action. The view models exist now: AvaliarCalibracaoLinhaViewModel, DoseTeoricaViewModel and GerenciarRetaABViewModel. So the fix is composition, and it belongs in the App constructor next to the other factories.

I will follow the existing pattern of local functions that return a new Presenter each time. DoseTeorica() builds the DoseTeorica view over a DoseTeoricaViewModel. That view model needs the navigation controller, the irrigation view model, a factory for the row-distance screen (ConfigurarDistanciaLinhas) and an export folder. For the folder I use FileSystem.AppDataDirectory from Xamarin.Essentials, because the view model takes a plain string and should not depend on the platform. AvaliarCalibracao(int linha) takes the line number, which matches the delegate shape the line pop-up expects. It hands the evaluation view model TesteDeCalibracao, ConfigurarVelocidade and DoseTeorica, so its three buttons reach the same screens the rest of the app uses.

The AB-line screen is the awkward one. GerenciarRetaABViewModel needs an editor for renaming, a per-line configuration factory, a file chooser returning Task<string>, and the data folder. For the editor I reuse EntryEditarTexto.Factory with ListaTextos.GerenciarRetaABRenomear. The chooser is a small local async function around FilePicker.PickAsync with a translated title. It returns null on cancel, and the view model already treats null as "do nothing". Unlike the other screens, I build this one once and keep the instance, so the list survives leaving and returning within a session. Nothing in this version opens it yet. Rather than leave it as an unused local, I expose it as a public Func property, GerenciarRetasAB, with a comment saying no screen opens it. I also keep the NavigationController on a public property, so whoever adds the entry point, or a test, can reach both. Passing a new factory into RootViewModel would mean changing its signature for a button that doesn't exist, so I avoid that.

For edge cases: the navigation controller's lambda captures navegacao before MainPage is assigned. That still works, because every factory runs lazily, after the NavigationPage exists. FilePicker can throw on platforms without permission; that needs a look, but cancellation is already handled. AvaliarCalibracaoLinhaViewModel subscribes to Irrigation.PropertyChanged on every construction. Since the factory builds a fresh one each time the screen opens, those subscriptions accumulate. That is probably worth a look later, though other screens may follow the same pattern.

The usings for Avaliacao, Gerenciar, the views, Traducao, Tasks and Xamarin.Essentials need adding. The project must reference Xamarin.Essentials, and the two translation keys must exist in ListaTextos. Platform setup for FilePicker probably also needs checking.

A test should check a few things. Invoking the line pop-up's evaluate action for a given line opens AvaliarCalibracaoLinha for that same line. The root dose action opens DoseTeorica. GerenciarRetasAB returns the same instance on repeated calls. The evaluation screen's three buttons navigate to calibration test, working speed and dose, with the line passed through to the calibration test.